The temperature chart's duplicate check has two faults. A new record whose outdoor temperature equals the first record's is accepted. Replacing a record through the indexer with one that keeps the same outdoor temperature is wrongly rejected as a duplicate. Each outdoor temperature should appear exactly once, and editing an existing record in place should still work.

In FindDuplicate the outer loop starts at i = 1, so innerList[0] is never compared against the incoming item's T_outdoor. A duplicate of the first record slips through. The inner j loop never uses j and only repeats the same comparison with prevRecord. With the current bounds it runs at least once for each i from 1, but it would not run at all for i = 0. So I start the outer loop at 0 and let j start at i, which makes every element, including the first, get checked.

The indexer setter calls FindDuplicate while the record being replaced is still in the list. Setting a value with the same T_outdoor therefore hits the message "Запись с Tнв = {0} уже существует…" and throws. I could give FindDuplicate an index to skip, but I'd rather keep its signature as it is. Instead I take the old record out at index, run the check, and put it back before throwing, so a rejected set leaves the list unchanged. Tests should check three things: a duplicate of the first record is rejected, setting a record to one with its own T_outdoor succeeds, and setting a value that duplicates another index throws with the list intact.